Loading and saving Preferences leaks file handles whenever XML serialization throws. The reader or writer is closed only on the success path, so a malformed preferences file or a failed write leaves the file locked until garbage collection, which can block later saves or edits. The file should always be released, whether the operation succeeds or fails.

In both Preferences load methods, one reading from fname and one from p, the code opens a StreamReader, deserializes, and then calls Close and Dispose before returning. The save method does the same with a StreamWriter. When Deserialize or Serialize throws, for example with an InvalidOperationException from bad XML, control jumps to the catch blocks and the stream is never closed. The handle stays open until finalization. A save that fails partway also leaves the writer unflushed and the file locked.

I am wrapping each stream in a using block and returning the deserialized object from inside it. That guarantees disposal on every path, and the redundant Close and Dispose pair goes away. I am keeping the existing try/catch shape so that the fallback behaviour for FileNotFoundException and for other exceptions stays as it is. The PortConf, Maintenance and status list serializers have the same pattern and need the same fix, and so do the XmlReader settings that wrap a caller's reader. A useful test feeds a corrupt preferences file to the load method, then checks that the file can be overwritten or deleted right away.